The naming in the Cryptography helpers is misleading, and it gets in the way of anyone reading or reviewing them. The shared salt field is called sha1Salt, yet MD5Hash uses it as its default salt just as SHA1Hash does. The stream decryption method keeps its decryptor in a variable named encryptor, and both the encrypt and decrypt methods call their write-mode CryptoStream a "reader". I want names that say what each thing actually is. Behaviour, including every hash value already produced with the default salt, must stay exactly as it is today.

Today a single private static Guid named sha1Salt acts as the default salt for both MD5Hash(string) and SHA1Hash(string). The name suggests it belongs only to SHA-1, so a reader might think the MD5 overload is wired to the wrong field. The stream encryption and decryption methods have a similar problem. Each builds a CryptoStream in CryptoStreamMode.Write over streamOut and calls it cryptoStreamReader. The decrypt method stores the result of csp.CreateDecryptor() in a variable named encryptor. The code works, but the names contradict what it does, and that makes the crypto paths harder to review.

I am going to rename the field to hashSalt, since both hash algorithms use it, and leave its Guid value exactly as it is. Changing that value would silently change every default-salted hash. The rest of the project probably compares stored hashes against these, so that would break things. In the stream methods, the CryptoStream becomes cryptoStream and the decryptor variable becomes decryptor. I am deliberately not creating a separate MD5 salt, because that would also change MD5 outputs. I am also not restructuring the streams, for example by adding using blocks, because that is a behavioural change and belongs in its own piece of work. The field is private, so the only references should be the two overloads in this class, but I still need to check that nothing reaches it by reflection. Related files are getting the same treatment: sarr becomes commandBytes, SingleLine becomes singleLine, and the stray loop-variable copies are being removed.

A test should pin the MD5Hash and SHA1Hash outputs for a fixed input to their current values, so the rename can be shown to leave behaviour untouched. It should also round-trip a stream through encrypt and decrypt for each supported algorithm, including an empty stream.